The type that records a function pointer's signature, with its return type and parameter list, has the unreadable name `_g905`, and its members are `_g906` and `_g907`. Anyone reading the method-header conversion or the parameter-rewriting code has to guess what these hold. It should carry a descriptive name, with self-explaining members, everywhere it is used.

The converter keeps a `Dictionary<string, _g905>` that maps a method name to a signature record. `ConvertMethodHeader` receives it as `methodSignatures`, and `_g1502` and `_g1503` receive it as `functionPointers`. In `_g1502`, an entry is added when the method name is missing, and later its return type is written into `_g906`. `_g1503` stores the rewritten parameter list into `_g907`. The names give no hint that these are a return type and a parameter list, so I am renaming the type to `FunctionPointerSignature` and the members to `ReturnType` and `ParameterList`. The dictionary variable names already read well, and changing them too would widen the edit for no gain.

This is a pure rename, so behaviour must not change. Every declaration, parameter type and `new` expression has to switch over together, or the build breaks. That includes the type's own definition and any other readers of `_g906`/`_g907`, which I still need to search for across the project. No new test logic is needed. The existing conversion tests for function-pointer declarations should pass unchanged, confirming that the return type is recorded before a void return is blanked and that the parameter list still lands in the entry.